The game-over screen's stats and goals texts (labels, values, coins, targets, crates, completion, failed) probably do not get filled in. They should resolve and show on the game-over menu like its title does, so players see how their run went.

The menus setup registers placeholders by looking for named objects under a parent. The go_title placeholder is looked up under s[4], and go_title_failed and the pause tips under s[6]. The go_stats_labels, go_stats_values and go_goals_* fields of goManager, though, are scoped to nm.go_info. My guess is that those texts sit elsewhere in the s[4] game-over menu, outside the go_info panel, so the lookup under go_info does not reach them. The simplest fix is to search from s[4], the same root that go_title already uses for this goManager. Widening to something even broader would risk matching same-named objects in other menus.

coins_earned should stay under nm.go_info, since that panel probably does hold it. Before changing the scope I still need to check that these names are unique within s[4]. A test should finish a level and assert that the game-over stats and goals texts are populated.